On the student search page, several routine interactions surface as unhandled exceptions instead of being ignored or reported politely. The grid and chart data requests share a cancellation token, so when a newer grid read cancels a pending request, the resulting cancellation escapes and can break the page. Saving a student group crashes when the chosen group name no longer matches a loaded group, or when a new group's id never comes back. A grid filter with no value also throws. These paths should either end quietly or show a friendly warning, so that the page stays usable.

Right now the grid read handler and ReloadChartData both await PostAsJsonAsync against "AcademicsAPI" using cts.Token. The comments say a new grid read cancels a pending chart query, and cancellation is deliberate. But nothing catches the OperationCanceledException, so every time the user refilters quickly, a superseded request throws out of the handler. I'll wrap only the send in a try/catch for OperationCanceledException and return early. A cancelled request belongs to a superseded read, so returning without touching state is correct. In the grid handler I have to keep _lastSearchRequest from being assigned when I bail out, because it should reflect only a request that was actually sent and answered. Other exceptions, such as network failures, I'll leave alone and won't swallow silently.

In the group save path, the existing-group branch uses FirstOrDefault(...)! and its comment says a missing name throws. The list it searches is the snapshot taken when the form opened, so a stale or edited name produces a null reference. I'll look the item up, and if it's null, show notifier.ShowWarning with a localized "Student group could not be saved." message and return before serializing the query or taking the static-group step. The new-group branch sets groupId inside nested success checks. If those don't yield an id, groupId stays 0 and the code would carry on with an invalid id, so I'll apply the same warning and early return there when groupId == 0. I'm reusing one message so translators get a single key. I still need to check that the resource files carry that key.

In the filter-matching loop, casting the first child descriptor to FilterDescriptor and calling Value.ToString() throws when Value is null, for example with IsNull-style operators. Changing it to Value?.ToString() makes currentFilter null. A null then simply fails the equality check against the search text, which is the right behaviour. I'm leaving the cast and the [0] index alone, since the comment says each composite has at least one child.

For tests, I'd start a grid read, start a second one to cancel the first, and assert that no exception escapes and that _lastSearchRequest matches the second request. I'd also save with a group name missing from _groupsList and assert a warning and no save, simulate a create that leaves groupId at 0, and run a search with a null-valued filter.